The gameplay audio component has some clumsy expressions. A boolean is built from a comparison through a redundant ternary, and several `yield return` statements wrap their `WaitForSeconds` in needless parentheses. I want these simplified so the code reads cleanly, with the fading and stop timing working exactly as before.

The fade code computes `isUp` as `toVolume <= Audio.volume ? false : true`. That is just the negation of `<=`, so it is equivalent to `toVolume > Audio.volume`. Writing it directly says the same thing more plainly. At equal volumes the old form gives false and so does the new one, so `value` is still -1 in that case, and the step toward the target keeps its sign. The two waits in `Sounds_Coroutine` are the initial one-second delay and the wait for `m_Sounds.Stop.length`. Their parentheses around `new WaitForSeconds(...)` add nothing, so I drop them.

I could go further and restructure the coroutine, but I want this to be a pure readability pass with no behavioural risk. It also matches similar tidy-ups elsewhere, such as `>=` in place of an OR of `>` and `==`. A test can pin down the fade direction for target volumes above, below and equal to the current volume. It should also check that `Audio.Stop()` still runs only after the stop clip's length.